When the app starts, mapper setup fails on .NET 7 and later, so startup breaks. AutoMapper 8.0.0, as it initializes, tries to bind Enumerable's extension methods for every collection source, and the newer runtime rejects that. Startup should succeed again on the newer runtime, with the same maps passing validation. The service namespace also needs to move from PELTATRA to SPOTAPI to match the renamed models.

Today the startup code builds a mapper configuration expression, adds every profile to it, then calls AutoMapper.Mapper.Initialize and AssertConfigurationIsValid. AutoMapper 8.0.0 keeps a private _sourceExtensionMethods list on Profile, seeded with Enumerable's extension methods. It tries to bind these against every collection source type, and .NET 7+ refuses that binding (the failure involves MaxFloat). None of our maps depend on extension-method sourced members. So my plan is to reach that field by reflection on AutoMapper.Profile, NonPublic and Instance, and clear the list on the configuration expression just before Initialize. I'm choosing this over upgrading AutoMapper because an upgrade would move off the static Mapper API this code calls. A test should check that Initialize and AssertConfigurationIsValid both succeed on the newer runtime.

Edge cases: the field name is tied to 8.0.0, so a version bump that renames or removes it makes GetField return null and it throws. A comment should explain why the field is cleared. I also need to check whether the profiles added before clearing keep their own copies of the list, and whether BindingFlags needs a System.Reflection using in this file. Separately, the usings switch from Services.PELTATRA and its Models to Services.SPOTAPI, matching the model files whose namespace is being renamed.